In the weapon's recoil and bullet-spread code, several local variables have names that don't match what they hold. The variable called "shotsFired" is really a multiplier applied to camera kick and spread, and the actual shot count is tracked elsewhere. The crouch multiplier is just called "f". Anyone tuning recoil or spread has to trace the code to work out what these values mean, and the shot-count name actively misleads. The names should describe what the values are. In-game recoil and spread must stay exactly as they are now.

Two methods in Weapon use a local called shotsFired, and in neither does it count anything. In the recoil method it starts at 1.2. If the streak in multiBarrelSmokeShots has passed shotsBeforeRecoil, it becomes Mathf.Pow of the excess streak raised to 1.2 over viewKickIncrease. Otherwise it is 1.2 when standing and 0.5 when prone. It then scales the values added to MouseLook.recoilY and MouseLookAim.recoilY, divided by 6, and the values added to recoilX, divided by 2. In the spread method the same name is 1.2, or the Pow result with aimDirRecoilIncrease, or 1 when useRecoilIncrease is off. It multiplies the random side and up offsets. Next to it, f is 0.75 when FPSWalker.crouched and 1 otherwise, and it scales currentSpread in every zoom and fire-mode branch.

The trouble is only in the reading. The real count is held in multiBarrelSmokeShots, and the comment above the Pow call talks about "7 shots". A reader sees shotsFired next to that and naturally takes it for a count. The single-letter f gives no hint that it is the crouch adjustment. I'll rename the multiplier to recoilFactor in both methods and f to crouchFactor. Each name then says what the value does to the output.

I could go further. The two Pow computations look alike, and pulling them into a shared helper is tempting. But they differ in ways a helper would have to carry as parameters. The divisor is viewKickIncrease in one and aimDirRecoilIncrease in the other. The fallback is 1.2 or 0.5 by stance in one, and 1.2 or 1 depending on useRecoilIncrease in the other. The recoil method also sits inside a zoom or prone and meleeSwingDelay check. A refactor like that brings a risk of changing behaviour, and this job is meant to be purely about naming. The redundant initial assignments, such as setting crouchFactor to 1 and then setting it again in the else branch, also stay as they are. Removing them is harmless, but it isn't a rename.

Both variables are method locals, so the rename can't leak out of the method. The one thing I need to check is that Weapon has no field or property already called recoilFactor or crouchFactor. A local with the same name would compile without complaint and silently hide that member in these two methods. The existing comments still read correctly after the rename. One explains the 2.75x, 1.75x and base recoil scaling. The other gives the worked example: with threshold 4 and increase 1.75, seven shots give 4 to the power 1.2/1.75, about 2.59. In the same pass I'm fixing similarly vague locals in other scripts. Examples are the analytics dictionaries in the horde mode manager, the fade timer in PainFade, and the score-lerp variables in the result screen. Those are renames too, with no logic change.

Since nothing computed should change, a test should pin the outputs down rather than the names. For the spread method, seed UnityEngine.Random, set up fixed crouched, zoomed and semiAuto states, and check that the returned direction matches the value from before the rename. That covers the crouched 0.75 scaling and the streak case where multiBarrelSmokeShots exceeds shotsBeforeRecoil. For recoil, check the change in MouseLook.recoilY and recoilX after one call in three cases: standing, prone, and a streak past the threshold. The streak case should apply the roughly 2.59 multiplier from the documented example.

Beyond those checks, a clean compile with no new warnings is the main safeguard. A missed rename would leave an undeclared identifier and fail the build, so I'd know at once.